The axis class in the report graph exposes its data graph providers as an observable collection, but nothing needs change notifications from it. The providers should be held in a plain generic list, so the type says what is really needed and avoids notification overhead.

Right now the axis class builds `Providers` in its constructor as an `ObservableCollection<DataGraphProvider>`, and the public property is typed the same way with a private setter. Observable semantics only earn their keep if someone subscribes to `CollectionChanged` or binds the collection in the UI. I believe the providers are only added, removed and iterated in code. If that holds, the observable type is misleading and costs an event on every mutation. I plan to change both the field initialisation and the property type to `List<DataGraphProvider>`, and to swap the `System.Collections.ObjectModel` using for `System.Collections.Generic`.

I could keep the property typed as `ICollection` or `IList` and only swap the concrete instance. But callers probably already use the concrete type's members, and exposing `List` directly keeps them compiling with the least friction. It is a public type change, so I still need to search the project for any `CollectionChanged` subscription, binding, or `ObservableCollection` typed variable that receives `Providers`. Anything like that would break or silently stop updating. A test should check that a new axis starts with an empty, non-null `Providers` list that accepts added providers.